When a steamship is sent or summoned more than once before it docks, or restored after a load, its one-shot "on return" handlers pile up. Earlier ones can fire again on later returns and are never removed. Each return should fire exactly one pending handler, once.

Today the Steamship's load path, Send and Call each store the new handler in onReturnOnce and add it to onReturn. Nothing removes the handler that was waiting before. So a second send leaves the first handler subscribed. Clearing on return probably only removes whatever onReturnOnce currently holds, which orphans the older one. Passing null is worse: onReturnOnce is overwritten with null and the waiting handler loses its only reference outside onReturn. Train and the base Vehicle repeat the same few lines, with small differences.

I'll add one protected helper on Vehicle and call it from every site, so the rule lives in one place. A non-null handler unsubscribes the waiting one and replaces it. A null handler leaves the waiting one in place. Tests should pin down two cases. Two sends in a row must fire only the second handler, once. A send followed by a null call must still fire the first handler, once.